Every MCP tool group that changes the model, among them the entity tools and the type tools, keeps its own private copy of the same small helper. That helper reads dryRun (true by default), confirmed and projectPath from the tool's JSON arguments and then calls the authoring service's CommitMutation. The copies can drift apart, so a tool might handle the default dry run or the confirmation differently from the others. This argument handling should be defined once, and each tool group should use that shared version so behaviour stays the same everywhere.

Right now EntityTools and TypeTools each have a private Commit(operation, args, apply, payload). Both copies read dryRun through McpJsonArguments.GetBool with a default of true, read confirmed through McpJsonToolArguments.GetBool, and read projectPath through McpJsonToolArguments.GetString. They then pass those three values, along with apply and payload, to _authoringService.CommitMutation. The two bodies are identical apart from how Module is qualified. The default dry run is a guard against tools writing changes without being asked, so having it copied into each file is a real risk.

I'll add an overload CommitMutation(string, JsonElement, Action<Module>, Func<Module, object?>) to CodeCruiserAuthoringService. It reads the arguments exactly the way Commit does now and forwards to the existing overload. The authoring service file then needs using directives for System.Text.Json and SolveLix.CodeCruiser.Mcp.Tools. I'm putting it on the service rather than in a static helper in the tools namespace because every caller already holds _authoringService. This way the call sites only change in name, and the private Commit in each group can be deleted.

Overload resolution is the edge case to watch. The new signature takes a JsonElement where the old one takes a bool, so the two should not be ambiguous. Other tool groups probably carry the same private helper, so I'll search for them and convert them too. For tests, I'd pin down that a call with no dryRun argument is still treated as a dry run, and that confirmed and projectPath still reach the underlying CommitMutation unchanged.